When a book on the bookshelf cannot be opened yet, for example while its files are being downloaded again, clicking it still opens it and then shows the warning. The book should stay closed. Only the warning should appear, and no user action should be recorded.

Today OpenBook calls CommityService.Instance.OpenCommity(SelectedBookModel) before it checks anything. Only after that does it ask CanOpenCommity. When the check fails, it shows a modal MessageBoxDlg, but by then the open request has already gone out, and any OpenCommityHandler subscribers have probably already reacted. The comment there only says the user action is recorded when the book can be opened. The fix is to move OpenCommity into the else branch, next to the user-action recording, so opening and recording happen together and only on success. I prefer this to cancelling afterwards, because undoing an open is harder than not starting one.

The same ordering mistake appears in two other places: the other OpenBook view and the shelf item click handler. Both need the same reordering, and the comments should be updated to say the book or item is not opened. A test should mark a book as ReDownLoading, subscribe to OpenCommityHandler, and trigger opening from both the list row and the tile's read menu. It should dismiss the modal dialogs on a timer and then assert that nothing was opened.